Basket rows now render an extra "-" element between the "₽" currency mark and the quantity. The UI tests compare exact row text, so their expectations are out of date. Every basket-row check, including the repeat-order case, should match the current row layout so the tests keep guarding item, price and quantity.

The repeat-order test taps btnRepeat and expects the "some items unavailable" toast. It then checks that BasketForm lists the croissant at 360 ₽ with 3 ШТ and the borscht at 1750 ₽ with 5 ШТ, using literal substrings such as "| 360 | ₽ | 3 ШТ". The basket row now dumps a "-" field between currency and quantity, so those substrings no longer appear in the screen text. The row is probably showing the text of its decrease control, but that still needs a look. The basket logic itself is not at fault, and the totals strings checked elsewhere do not involve this field.

I will insert "| - |" before the quantity in both expected rows. I keep the row index, name, description, price and count exactly as they are. Loosening the match to just name and quantity would stop the test from checking that price and count sit together in one row. The other basket tests compare the same row text, so they need the same edit.